The view models no longer compile. The command helpers now live in the view-model layer, not in DravaRel.Utils, and the appointment-type enum has been renamed along with its members. Each view model needs to point at the current names so the app builds again, while the "has appointments today" check keeps working as before.

This view model pulls in its command helpers through a static using of DravaRel.Utils.Commands. That class is gone from Utils and now sits as Commands in DravaRel.ViewModels. Several sibling view models carry the same stale using, so they all need the same one-line switch to DravaRel.ViewModels.Commands. One caller passes a named argument, and `name:` has become `callerName:`. I should probably grep for other named calls to GetLogCommand.

HasAfspraken checks whether any of today's appointments is something other than Afspraaktype.VrijeDag. The enum is now AfspraakType, and the free-day member is called Roostervrij. I will compare against AfspraakType.Roostervrij. The null-conditional on Persoon and the == true guard stay as they are, so a null Persoon still gives false. Roostervrij should be the same concept as VrijeDag, and I still need to check that. A test should pin down three cases: a day with only Roostervrij entries gives false, any other type gives true, and no Persoon gives false.